A user quick-refills a cash prescription from the Refill screen and gets fill N-1. They then open the first fill, N-0, on the Rx screen and delete it, giving a reason. When they quick-refill the same prescription again, the new fill comes out as N-1 a second time instead of N-2. Two fills under one prescription then share a printed Rx number. This confuses labels and records. Each quick refill should take the next unused number in the group, even after an earlier fill in that group has been deleted.

The Quick Refill path on the Refills form probably works out the next RxPrintID suffix from how many fills still exist under the parent Rx or its rxgroupid. Deleting N-0 through btnDelete_Click, after the Rx_Reason dialog, lowers that count by one. The next quick refill then gets the suffix that N-1 already holds. I still need to check exactly how the suffix is computed in the quick-refill code and whether deleted rows stay in rx_process with a flag or are removed. That decides whether the fix should take the highest existing suffix in the group or count rows including deleted ones. Taking the maximum suffix plus one seems the sturdier choice, because it does not depend on how many rows are left.

The scenario I want to lock down goes through the real UI flow. I create a cash Rx with refills and open ProcessRx. I search the patient by name on the Refills form with chkSearchByRxID off, select the row in dgvPatient and press Quick Refill. I load group-0 into txtRxNo, display it, and delete it with the reason dialog answered OK. Then I repeat the quick refill. The test then reads RxPrintID for all rows whose parentrxid is the original Rx, ordered by recordid. It expects exactly group-1 followed by group-2.

Edge cases to keep in mind are a deleted fill in the middle of the sequence, not only the first, and suffix strings where "10" sorts before "2" if compared as text. I also want the normal path, with no deletions, to keep giving the same numbers it does now.